The article-info test that checks the price chosen for a given policy sets that policy up with a random id in a separate policy-to-price link. It should instead use a real, stored credit policy that carries its own price list, so the test matches how policies are actually stored.

Right now the test makes a random number with Aleatorio() and writes a row into PoliticaPrecio that pairs it with the price. It then expects ObtenerInfoArticulo and ObtenerInfoArticulos to return 9000 for that policy. No real policy is ever created. If price lookup by policy now reads IdPrecio from PoliticaCredito, which the new policy tests suggest, this setup tests nothing real and could break when PoliticaPrecio goes away. That schema change still needs a check.

I will insert a minimal PoliticaCredito row with just a name and the price id, and use the generated key as idPolitica through the existing Insertar helper. I could go through PoliticasControllerTests.NuevaPolitica, but that sets no price, and a raw insert keeps the setup small. The assertions stay the same: 9000 for article a, and the batch call with a, an unknown id 0 and b still has to resolve prices through this policy.